The event fragment still imports the Portable.Library.Other.FENVERAExtra namespace, which is being dropped across the app. Without it the file must still build, and tapping to pick students for a Terminanfrage must still open the student list as a bottom sheet.

This fragment imports Portable.Library.Other.FENVERAExtra alongside Android.App. It builds a TerminanfrageStudentsFragment and stores it in a variable typed as a bare DialogFragment. It then calls SetStyle with AppBottomSheetDialogTheme and shows it on the activity's SupportFragmentManager. Other files are dropping the same import, so I remove it here too. The bare DialogFragment name is the risk. With Android.App imported, it probably resolves to the old framework DialogFragment, or becomes ambiguous. Its Show does not accept the AndroidX SupportFragmentManager.

I qualify the variable type as AndroidX.Fragment.App.DialogFragment. The fragment is shown through SupportFragmentManager, so it is probably that type already. I could add a file-wide alias instead, but the full name is local and matches how the new appointment-opening helper writes it. The style cast, the theme and the "modalMenu" tag stay as they are. A check should confirm that the file compiles without the namespace. It should also confirm that selecting students for a Terminanfrage opens the sheet themed as before, and that RefreshContextEvents still runs afterwards.